The party lists in the menus always show the hero as "Alan", even after the player has picked a different name on the name screen. The chosen name should appear wherever these menus list the hero, so the game stays consistent with the player's choice.

The menu component's Draw writes each entry of menuItems verbatim with spriteBatch.DrawString. The party lists are built from the stored hero name "Alan", so that literal reaches the screen even though the player's chosen name is kept in GamePlayScreen.HERO_NAME. One option is to rename the stored entry itself, but "Alan" probably serves as a key for the party and inactive dictionaries (the tests index them by name), so renaming the data risks breaking lookups and saves. Substituting only at draw time leaves the data alone and fixes every list drawn through this method.

The substitution must not affect anything else in Draw. The empty-entry check that places the pointer on the title screen still reads the raw menuItems[i], which is correct. A plain Replace also changes "Alan" where it is part of a longer string, and that is acceptable for now. A test should name the hero, open a party list, and check that the chosen name is drawn there in place of "Alan".